Scan status tracking in the scan helper is unreliable. The status object always reports the scan as stopped for Timeout, even when it was stopped explicitly or failed. When a scan ends right away or throws while starting, the scanning flag and the current status can stay set, or get set only after the scan is already over. Callers need the stop callback to report the real reason, and the scanning state and status to stay correct when a scan starts, stops at once or fails.

Today the OnDiscoverStop callback always calls ScanStopped with ScanStopReason.Timeout, whatever stopped the scan, even though LastScanStopReason is recorded elsewhere (the Discover catch sets it to Error, for example). Worse, _scanStartTime, IsScanning and _currentScanStatus are assigned only at the very end, after DiscoverAsync or the pooled Discover has been started. If discovery stops immediately, the callback runs while _currentScanStatus is still null. Nobody is notified, and then the method sets IsScanning to true and creates a fresh status for a scan that has already ended. That ordering is the root cause.

I will move the start time, the IsScanning flag and the new ScanStatus before the discovery starts, and keep a local reference so the method can still return it after the callback has nulled the field. The callback will report LastScanStopReason when it is not None, and fall back to Timeout otherwise. I could instead leave the ordering alone and patch the state after the fact, but that still loses the stop notification for a scan that stops immediately. If DiscoverAsync throws, I reset IsScanning and clear _currentScanStatus before wrapping the exception in CPDException. When the pooled Discover throws, I notify the status with Error and clear it. I need to check that the explicit stop paths set LastScanStopReason before the callback fires, and that it is reset to None when a new scan begins, or a stale reason would leak into the next scan.

Tests should pin down four cases: an explicit stop reports its own reason; a scan with no reason set reports Timeout; a scan that ends at once leaves IsScanning false and still notifies the returned status; and a startup exception leaves no dangling status.